When a running CAD input asks for a number with a minimum and maximum, an entry outside that range gives the user no usable feedback. The refusal reason is not shown on the input's page, and nothing in the test suite checks that the input keeps waiting afterwards. The wanted behaviour: an out-of-range entry is refused, its hint appears next to the value, and the input stays in "waiting" until a valid number comes in and is accepted.

A double input started through StartInputAsync with ValueOptions carrying Minimum and Maximum should reject a value outside those bounds while the action is running. The action page of the properties explorer holds the value entry first and the hint entry second. When OnDone refuses a value, the action calls RefreshDependantProperties, and as it stands that method only raises CurrentInputChanged. The inputs themselves are never re-read, so the hint entry probably keeps its old text, and whatever marks the entry as refused is probably never set.

The fix goes in RefreshDependantProperties. Its doc comment describes it as the way to tell the user interface that shown values such as a hint text changed, so there I set inputRefused and call RefreshInputs before raising the event. I prefer that to adding a separate "refuse" call, because existing actions already signal a refusal this way. What inputRefused then does later in the action still needs a check, so that a refused entry is not treated as accepted.

Testing this needs the explorer's pages without a screen. The test Session should build a frame whose ControlCenter keeps its page entries in memory and exposes them as Explorer. The test class also has to keep the UiThread, because it calls EndEdit on the dispatcher. The test enters "80" against the bounds 1 to 50. It then checks three things: the state is still "waiting", the hint entry shows "有効範囲内の数値を入力してください。", and a following "12.5" is accepted with Number 12.5. That last step pins down that the input survives a refusal and is not cancelled.